Opening a chat loads the wrong message history, because the cached last page is looked up by the wrong key. Opening a work order in manager mode also builds a bad URL: the operator ID appears twice and the account ID is missing. Both should load correctly.

The cache key for the last page of messages is made from context.uin, then a pipe, then user, then a trailing pipe. The chat is identified by chatuin, though, and messages are probably stored under that key. So the lookup gets an empty or unrelated history whenever user and chatuin differ. I'll build the key from chatuin. The empty second argument and the surrounding jdata handling stay as they are. It is worth checking that other callers build the key with the same pattern.

In the work order path, when mgr is true the query string puts Config.OperatorID into opeid twice in a row. It also sets orgid to the operator ID instead of the organisation. The fix is to use OperatorID once for opeid and Config.AccountID for orgid. The non-manager branch still passes an empty string. A test should check the exact URL fragment for mgr and confirm the chat history loads for a given chatuin.